Dialogs that launch a browser or open other windows of their own get forced on top of everything when shown. This hides the browser page or child window behind the dialog. Such dialogs need to be able to opt out of being made topmost, while every other dialog keeps today's behaviour.

Today the base dialog's OnShown sets TopMost to true whenever EnsureTopMost is on, with no exceptions. That suits ordinary modal dialogs. It is wrong for dialogs like the new RollBackDialog and PluginsUpdateDialog. PluginsUpdateDialog opens a plugin's user guide in the browser through Process.Start. The browser then comes up behind a topmost dialog. RollBackDialog probably brings up further windows of its own, such as the plugin alert or the installer.

I could turn EnsureTopMost off at each call site. But it is the dialog that knows whether it spawns outside windows, so I'm adding a virtual SmartTopMost property on the base class. It returns true by default, so existing dialogs behave exactly as before. OnShown now requires both EnsureTopMost and SmartTopMost. The two new dialogs override SmartTopMost to return false. A test should check two things: a default dialog with EnsureTopMost still ends up TopMost, and an overriding dialog does not.